The zoom control builds a client-side zoom(...) call by dropping the moniker, key, key type name and source straight into single-quoted JavaScript strings. Any value containing a quote, backslash or line break produces broken script. Each value should arrive in the browser intact.

Right now the script text comes from string.Format with four '{n}' slots, each wrapped in single quotes. In both branches, the m_NoKey one and the keyed one, m_Moniker and m_Source go in raw, and in the keyed one m_Key.ToString() and m_Key.GetType().ToString() go in raw too. A single apostrophe in a source path or key value closes the literal early, and the zoom call fails or does something other than intended. HttpUtility.JavaScriptStringEncode escapes quotes, backslashes and control characters without adding surrounding quotes. That fits the existing '{n}' template, so I can wrap each interpolated value rather than rework how the script is built. The fixed empty string and "null" in the no-key branch need nothing.

The type name probably never contains a quote, but encoding it too is cheap and consistent. The comment about m_Key being non-null still holds. HttpUtility needs System.Web, which the file probably already references, but that is worth a check. A test should confirm that a moniker or key containing an apostrophe, a backslash and a newline yields escaped sequences inside the quotes, and that the no-key output is unchanged for plain values.